The wall-joins browser computes a gap distance for every wall and writes it into the GAPDISTANCE column, but the column isn't shown unless the user happened to select it. Users need to see each wall's gap without configuring columns, so GAPDISTANCE should always be visible.

Right now the code loops over _dataTable.Rows and fills GAPDISTANCE for each row. It uses wallTypes.GetGapDistanceForType with defaultGap as the fallback, converts the value through MyUnit.CovertFromAPI and rounds to three decimals. Then it passes this.selectedParameters into bidBrowser.Init. The browser probably builds its visible columns from that list. So when the user never picked GAPDISTANCE, the data sits in the table but stays hidden.

I'll add GAPDISTANCE to selectedParameters just before Init, and only if it is missing. Re-adding it when the user already selected it would probably create a duplicate column. I could make the browser always show it instead, but the browser is shared, and only this flow computes gaps. One thing still needs a look: whether selectedParameters gets saved back as user preferences, which would make the column stick. The test opens the dialog, collects the visible columns, and checks that GAPDISTANCE is among them alongside the existing 152.4 value check.